Several upsert handlers in the controller (point uncertainties, procedures, security group field links, security group members, security groups) fetch existing UIDs in two steps. They store the query result in a temporary that is used only once, then convert it to a list with an empty-list fallback. The extra step adds noise and separates the explanatory comments from the statement they describe. I want each handler to fetch its existing UIDs in one clear statement, written the same way in all five. Behaviour must not change: a null query result still means every incoming record is inserted.

Each of these five handlers follows the same pattern inside its try block. It deserializes the incoming JSON into a typed list with JsonConvert, logs the record count and JSON length at verbose level, and then calls the matching spl_Mobile_*_GetAllUIDs method on dbContext. The result goes into a local called existingResult. On the next statement that local becomes uids through existingResult?.ToList(), with new List<Guid?>() as the fallback when it is null. The local is never read anywhere else.

Nothing here is broken. The issue is readability and consistency. The intermediate variable carries no name that adds meaning, and in three handlers the comment about null results ("a null result from the UID query is treated as an empty table", "a null UID result means every link is inserted") sits between the call and the statement that actually applies the null fallback. Folding the call into the assignment puts the comment directly above the one line it describes. It also makes all five handlers read identically.

The repetition across five handlers suggests a shared helper that takes a delegate for the UID query and returns the list with its fallback. I'm not doing that. It would add a Func parameter and an indirection for what is one short expression, and the handlers would still repeat everything around it. Inlining keeps each handler self-contained and keeps the change trivially reviewable. If more of the upsert flow is ever consolidated, the UID fetch can move with it then.

The semantics have to stay exactly as they are, and I should check that. The query still runs after the deserialize and the log call, so invalid or null JSON still fails before any database read, which matches the comments about ending with a 500 before anything is written. The call stays inside the same try, so an exception from the stored procedure wrapper still reaches the existing catch. The null-conditional still applies to the query's return value, so a null result still produces an empty list and every incoming record takes the insert branch. The type of uids is unchanged because the expression is the same, only without the local.

No other code needs to change. The helper methods on dbContext keep their signatures, and nothing outside these blocks referred to existingResult. Other handlers in the file may use the same two-step pattern, and I should look for them so the style ends up uniform. I won't assume there are none.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. For at least one handler they should cover three cases. A null UID result sends all records down the insert path. A result containing some incoming UIDs sends those records to the update path and the rest to insert. An exception thrown by the UID query lands in the error path before any write. The verbose log message with count and JSON length should also still appear before the query runs.